Dynamic forms the local player makes in game, such as brewed potions, never reach the network, so other players never learn about them. Each new local form should get its networked entity during gameplay, once the local character has a pawn. A form that is already known, whether made earlier or materialized from another player's form, must not be duplicated.

The generic base already has the pieces: a native binding whose ReadLocalPlayerForms fills a list of entries and a shared list of magic effects, an index of form entities by local form id, and CreateFormEntity, which builds the entity with only its id component and leaves ApplyFormData to fill it. Nothing calls them on a schedule, so I add an OnUpdateGroup override. It returns early unless the event bus reports a gameplay level and LocalMainCharacter has a pawn. It clears both reusable lists, pins them with fixed to pass pointers into the native reader, then creates an entity for every entry whose local id has no entity in _formEntitiesByFormId. Checking the index, rather than keeping a private set of ids already sent, also covers forms materialized from other players and forms created on an earlier tick.

The test should register a fake reader returning three potions, one of which already has a LocalDynamicFormComponent. Before any gameplay level begins, the reader must not be called at all. After two updates inside a level, the reader must have run twice. Each new potion should then have exactly one entity, and the materialized potion's single existing entity should stay the only one.